Every dialog built from the shared dialog view model reports Cancel when its cancel button is pressed or the window is simply closed, and Secondary for its secondary button. Some callers read those answers differently. A YesNo dialog's cancel button is really "No", and in some dialogs closing the window should mean nothing at all. Each dialog should report what its own buttons mean, so callers act on the right answer.

Today `CancelCommandExecute` always sets `DialogResult.Cancel` and `SecondaryCommandExecute` always sets `DialogResult.Secondary`. The backing `_dialogResult` also starts at `Cancel`, so closing the window without pressing a button answers Cancel too. None of this depends on the dialog type. `DialogPar` knows the type and is gaining the per-type answers: for example No for the cancel button of a YesNo dialog, and None for an OkClose dialog's cancel button. So I give the view model two settable properties and have the two commands return them instead of the hard-coded values. `DialogHelper` copies both from `DialogPar` in the secondary-button construction branch, and only the cancel answer in the cancel-only branch.

The closing path matters. The close-without-button answer is whatever `DialogResult` holds when the window closes. So setting `CancelButtonResult` should also write it into `DialogResult`, and the X button then agrees with the cancel button. The defaults stay Cancel and Secondary, so any dialog built without these values behaves as before. Other callers that compare against Cancel probably still need a look. A test should pin down the per-type mapping in `DialogPar`: YesNo's cancel answering No, and the secondary and cancel answers of the YesNo-Cancel and comment dialogs.